The tray app's automatic reconnect can stop working for good, and a failed sign-in can leave a half-open session. When the connection is restored, listeners are told the session is down. Reconnect attempts should keep happening after failures, a failed sign-in should leave no session, and reconnection should report the session as up.

In the reconnect timer handler, a tick that wins the spin lock calls CheckCurrentSessionConnectionState and then sets ReconnectSpinLock back to 0. If that check throws, the reset never runs. The lock then stays taken, and every later tick and network event skips the check, so reconnection silently stops. I am wrapping the check in try/finally so the lock is always released. I am not adding a catch: the exception should still surface as it does today. Separately, the path that runs after going back online calls Scheduler.ForceRetry and then raises OnSessionChanged with SessionChangeEventArgs(false). That tells subscribers the session is gone at the exact moment it comes back, so the flag needs to be true.

In SignIn, the catch block traces the connection failure and rethrows, leaving whatever session was partly created. Calling CloseSession before the rethrow should tear that down, so a retry starts clean. I still need to check that CloseSession copes with a session that was only half set up, and that it does not raise its own change event in a confusing way. Tests should pin down three things: after a throwing check, the next tick runs the check again; after a failed sign-in no session remains; and reconnecting raises a session-changed event carrying true.